The shell has no shared notion of who is logged in. After login, forms and controls cannot reach the user's session, cannot tell whether a session is open or has been closed, cannot learn which object types the server stores, and cannot get a connection to a given server of the installation. The shell needs one common place that answers these questions, before login as well as after.

Globals is a static class that today holds only UI state such as the open main window. The new data-side session type opens over a connection, logs in, and reads the licence, policies, allowed object types, server and user. Nothing in the shell keeps that session, so every form would have to pass it around. I'll store it as a settable static property on Globals, next to the main window, and expose small conveniences on top of it. The part that needs care is the time before login, when the session is null. IsSessionClosed should report true both when it is null and when the session says it is closed. AllowedObjectTypes should return a shared empty set rather than null, so that callers can test membership without null checks.

GetConnection simply forwards to the session. It has nothing useful to do before login. Its callers and the session's GetConnection still need a look. The async variant captures the session in a local first, so that a logout during the Task.Run cannot swap it out from under the call. Tests should pin down the empty set and IsSessionClosed both before login and after the session closes.